PCX header values built from two bytes come out wrong whenever the low byte is below 0x10. An image with MaximumX of 259 (bytes 03 and 01) shows "13" and 19 instead of "103" and 259, and Show Image then draws the picture wrong for wide images. The same fault hits every two-byte header field: minimum and maximum X/Y, the resolutions, bytes per colour plane, palette mode and source screen size. Each of these should show the correct hex and decimal value for any byte pair, so that header details and the displayed image match the file.

Each two-byte header field is read as a low byte and a high byte. The code then builds a string by joining Hex of the high byte with Hex of the low byte. The decimal value comes from Val("&H" & str). Hex does not pad, so a low byte such as 03 becomes "3" rather than "03". Joined after the high byte "1", that gives "13" rather than "103". The value shown is then 19 where it should be 259. The comment's example (low 3F, high 01 giving "13F") only works because 3F already has two digits.

This is not just a display fault. The image viewer probably takes its dimensions from these same header strings. If so, a 260-pixel-wide image whose maximum X is 0x103 gets drawn at the wrong size. I have not confirmed how Show Image reads these values, so I still need to check it.

The smallest fix is to force the low byte to exactly two hex digits: put a "0" in front and keep the rightmost two characters. Inside a Form, a bare Right resolves to the control's Right property, so I have to call Strings.Right explicitly. I could instead compute high * 256 + low numerically, or use a two-digit format specifier. But the code keeps these strings and prints them next to the decimal value, and possibly passes them on elsewhere. Keeping the same shape of string and only padding the low half means nothing downstream has to change. I leave the high byte unpadded, so a value like "13F" still prints as it does now.

I apply the same change to every field built this way. In the first block that is MinimumX, MinimumY, MaximumX, MaximumY, HorizontalResolution and VerticalResolution. Later it covers NumberBytesColorPlane, ModeConstruePalette and the horizontal and vertical source screen resolutions. The byte array named bytVericalResolutionSourceScreen has an odd spelling. I leave the name alone because renaming it is unrelated to this fix.

Edge cases. A low byte of 0 now gives "00", so a high byte of 1 reads as "100" (256) instead of "10" (16). A high byte of 0 gives a leading "0", for example "03F", which Val still reads correctly. A low byte of FF is already two digits and is unaffected by the padding. I do not change the Val conversion. I should also look for the same high-then-low concatenation anywhere else in the project, such as the image form, since it would have the same flaw.

A test should use an image whose maximum X has a low byte below 0x10. A width of 260 gives maximum X 259, which is 0x103. The test should assert that the header text contains "MaximumX: 103", a tab, then "259". It should then open Show Image and check that every pixel in the row is right. That needs 259 red pixels followed by one blue pixel, with RLE data that spans the whole width. That checks both the text and the real drawing width that the old code got wrong.